The search index scheduler's timer code passes a bare -1 wherever it means "never fire" or "don't repeat". A reader has to know that convention to follow the scheduling logic. We want the intent readable at a glance, with timing behaviour unchanged.

The service creates its `_timer` with `_interval` as the due time and -1 as the period, so it fires once. `TimerCallback` runs the update, logs any exception, and then re-arms the timer with `_interval` and -1 again. `Stop` calls `Change(-1, -1)` to halt it entirely. Together this gives one-shot rescheduling: the next run is only queued after the current one finishes, so runs cannot overlap. All of that depends on knowing that -1 means "infinite" to `System.Threading.Timer`.

The framework already names this value `Timeout.Infinite`, which equals -1. Swapping it in changes nothing at runtime. A private constant of our own would just duplicate it. The type of `_interval` decides which `Change` overload is picked, but the second argument stays the same integer value, so the overload choice is unaffected. The `System.Threading` import is probably already there for `Timer`, but I'll check. No test needs to change. Existing behaviour worth keeping covered: the timer fires once per interval, and `Stop` prevents any further callback.